The music volume is worked out in several places, each reading the master and track volume preferences itself. Start-up, music intensity changes and live audio-settings changes should all give the same volume, so the separate copies can no longer drift apart.

Right now `Start` and the intensity-change path each read "MasterVolume" (default 1) and "TrackVolume" (default 0.5) from `Save.instance.PlayerPrefs` and set `source.volume` to their product. The class also has an `OnAudioSettingsChanged` handler that it probably uses when the player adjusts volume. That leaves the same rule in up to three places. If the handler ever uses different keys or defaults, or gains extra logic, the volume at start-up or after an intensity switch will not match what the settings menu applies.

I'll have both sites call `OnAudioSettingsChanged()` instead of computing the volume inline, and drop the local reads. Before I do, I need to check that the handler only reads the preferences and sets `source.volume`, with the same defaults and no side effects that would be wrong at those points.

In the intensity path the volume is still set after the new clip is assigned. It also stays inside the `value != currentMusicIntensityValue` guard, so an unchanged intensity still skips it.

A test should check three things with unset and with saved preferences:
- The volume after `Start` equals master times track.
- The volume is the same after an intensity change.
- It matches what the settings handler produces.